The keyword-assembly screen no longer builds against the current match-type enumerations. Its save and export button handlers still name members of com.phoenix.v2.KeywordTypeMatchType and GarveRel.PhoenixManagementObjects.KR.MatchType by their old names. Other parts of the project also spell these members differently from each other. I want every save and export button on this screen to compile against the current enum member names. Each button must keep the match type it stands for: broad, phrase or exact. The plain save and export buttons must still default to broad without forcing a match type.

Right now the three save handlers (abroad, exact, and the generic button) pass KeywordTypeMatchType.broad or .exact to SaveKeywords. The second argument is true for the match-specific buttons and false for the generic one. The four export handlers pass KR.MatchType.Broad, .Phrase or .Exact to ExportKeywords in the same way. Elsewhere in the project the same Phoenix enum is written as BROAD, EXACT and PHRASE. So callers already disagreed on the spelling. The enums now expose a single set of member names, and every old reference breaks the build.

The simplest correct fix is to rename each reference to its current member and leave the boolean flags alone. That keeps the broad default on the generic buttons. I could cast integer values or add compatibility aliases in the enum definitions. Casting hides the meaning and breaks silently if the ordering changes. Aliases would keep the inconsistent spellings alive, and they need a look at whether those definitions are ours to edit at all.

The trap is that the two enums don't name things the same way. On the Phoenix side, broad becomes AbroadMatch and exact becomes ExactMatch. On the KR side, Exact becomes PreciseMatch, not ExactMatch, while Broad and Phrase become BroadMatch and PhraseMatch. Mixing these up would either fail to compile or quietly map a button to the wrong type. The phrase-match save handler sits between the shown hunks, and it still needs a look to confirm it uses a current name. The same sweep has to cover the other callers: the export helper that merges match types, keyword parsing in the estimate code, and the import defaults. A test should check that each save and export button hands the expected match type and flag to SaveKeywords or ExportKeywords. It should also check that the generic buttons still pass broad with the flag false.